The player control's code is hard to read and maintain because of naming problems. Several fields and locals are misspelled ("endRiched", "_prevThikness", "_backBruh", "thinkness"). The audio-track and subtitle settings code still uses "ratio" names copied from the aspect-ratio code. A method called GetSafeSliderVolume actually reads the progress slider's value. There is also an unused EPG lookup and some needlessly long expressions. Please clean these up so the names say what the code does. Playback, settings storage and panel behaviour must stay exactly as they are.

This is a readability pass over the player control, and the main constraint is that nothing observable changes. The control keeps per-channel audio tracks and subtitles in settings strings of the form "id=value" joined by '&'. GetAllSavedTracks, GetAllSavedSubTitles, SaveAllTracks and SaveAllSubTitles build and parse those strings. Their loop variables and locals are named ratio, ratio_string, ch_ratio and str_ratios, which look copied from the aspect-ratio code. GetAllSavedSubTitles even calls its list "tracks". I'll give each method names for what it actually handles (track, title and so on). The separators and the field order stay as they are, so existing settings strings still parse the same way.

The misspellings are private fields and locals: endRiched, _prevThikness, _backBruh and the local thinkness. Renaming them is mechanical, but every use has to follow. endRiched is set in the position handler when a recording passes 0.98. The progress tick reads it and calls RestartRec, and both Play paths reset it. I'll update the comment on the tick as well, so it names the renamed field. GetSafeSliderVolume is the clearest misnomer. It runs pbProgress's value through the dispatcher for the time-shift calculation, and the volume slider plays no part in it. So it becomes GetSafeSliderValue and its one caller changes with it. Because these are all private members of this control, I expect the compiler to catch any use I miss. I'll still search the project for the old names, in case XAML or reflection refers to them.

There are a few small simplifications. In the EPG handler the variable `exist` is computed with Where/FirstOrDefault and never used, so I can drop it. That query has no side effects, so removing it only saves a pass over EPG_HISTORY before AddRange. In the drag handler, a new Thickness is built from the four parts of pnlControls.Margin. Thickness is a value type, so plain assignment already gives a copy I can change, and the result is identical. `cond ? true : false` for pbProgress.IsEnabled reduces to the condition itself. The three GetSaved* helpers each set a default, overwrite it and return it. Each can return the conditional expression directly with the same default: "16:9" for ratios, null for track and subtitle IDs.

In GetRatioFromString the starting value is the literal Ratio169. I'd rather use the DEFAULT_RATIO value the control probably already defines, so the fallback lives in one place. Before doing that I need to check that DEFAULT_RATIO is in scope here and really is 16:9. The doc comment promises that null and empty fall back to 16:9, and that has to stay true.

I'm choosing renames and dead-code removal over anything broader, such as pulling the three near-identical "id=value" parsers into one generic helper. That would be tempting, but it changes structure, and this task should stay a behaviour-neutral cleanup that is easy to review. For the same reason I'm leaving alone things that the comments already describe as they are now, such as how the endReached flag is consumed on each tick. Those deserve their own change.

Tests should check that behaviour did not move. Saving audio tracks and subtitles, then reloading them, should give the same strings and the same per-channel lookups as before. A missing channel should still give "16:9", null and null from the three GetSaved* helpers. GetRatioFromString should still return 16:9 for null, empty and unknown input. Dragging the panel in full screen should still store its margin and restore it on the next entry, and time-shift should compute the same offset from the slider.